The radial menu code is harder to read than it should be because several names contradict what the code actually does. In the entry layout, the local holding the horizontal offset is called y and the vertical one x. This contradicts the comment explaining that sine feeds x and cosine feeds y. The open and close input callbacks take a parameter vaguely named "one". The click handler's parameter mentions "selectable" although its type is UIElementBase. Please make the names match their meaning without changing how the menu looks or behaves.

In the layout loop, the step angle is 2π divided by the entry count. For each entry the code computes sin(angle·i + angle/2)·radius into a local named y and cos(...)·radius into a local named x. It then assigns anchoredPosition = new Vector2(y, x). The net result is horizontal = sine and vertical = cosine, so entries run clockwise from the top. The comment states this, and it agrees with Atan2(x, y) in the input interpreter. The placement is correct. Only the variable names are backwards, and the swapped constructor arguments hide that. A reader who "fixes" the obvious-looking mismatch by writing Vector2(x, y) with the old names would mirror the layout and break it against the input mapping.

So I am renaming rather than changing any maths. Sine goes into x, cosine into y, and the vector is built as (x, y). The resulting positions stay identical and the comment now reads true. In the same pass, I am renaming the lambda parameter "one" in CreateUIOpenAction and CreateUICloseAction to something descriptive, since it is just the input data passed to DisplayUI. The OnEntryClicked parameter gets a name that matches its UIElementBase type. Its RadialMenuEntry type check and the EntryClickEvent invocation stay as they are.

Nothing outside these spots should need to change, because all the renames are local. A test worth keeping asserts the anchored positions for a few entry counts. For example, with two entries the first sits at sin(π/2)·radius, cos(π/2)·radius, which is to the right of centre. That pins down that the layout still matches the interpreter's clockwise-from-top convention.